The hypothesized-proportion test can count a missing value as a case inside the chosen range, because the range counts treat the missing-value marker as an ordinary number. Missing cases should be left out, so the count of cases in range reflects only real data.

The range counts in clsFileData read each case with FileGet and add one whenever the value falls in the closed range from LowerLimit to UpperLimit. The comment there says no missing values are skipped, and nothing checks for the MISSING sentinel. Depending on the sentinel's value and the limits a user enters, it can land inside the range and inflate the count. The two-range count has the same loop and the same gap.

The narrowest fix is to skip any case equal to MISSING before the range comparison, in both loops. That way the bounds logic and the overlap handling stay as they are. The comment should be updated too. Whether the total case count used for the proportion also has to exclude missing cases still needs a look.

The test writes X as 5, 12, 18, 30, 40 and MISSING, then runs frmHypoValPropor with hypothesized proportion .5 and range 0 to 20. It expects txtCount to show 3.